The cache-path helper that resolves a file name under the app's persistent data folder, and refuses names that resolve outside it, is copied into VideoAR, WebLinks and slide. Three copies of the same check can drift apart: a fix or tightening made in one place can easily be missed in the others. I want VideoAR and WebLinks to use the one helper that already exists in slide. The behaviour seen when checking, writing or deleting cached textures must stay exactly the same.

Right now VideoAR has its own private static GetCachePath. It trims the separators off the full persistentDataPath, combines that base with the file name and normalizes the result. If the result does not start with the base plus a directory separator, it throws an IOException. VideoAR uses it to find the previous and current versioned cache file for VideoImage, to delete the stale one and to write downloaded bytes. WebLinks has a copy of the same method, and so does slide, where it is private. Going by the removed copies and the body of slide's version that I can read, all three do the same thing. So the duplication is the whole problem.

The code offers two choices: pull the helper out into a new shared utility class, or use the copy that slide already has. I'm taking the second. It is the smallest change, adds no new file, and slide already feels like the natural owner of the cache logic. To do it I change slide.GetCachePath from private to internal so code in the same assembly can call it, not public. Then I delete the copies in VideoAR and WebLinks and call slide.GetCachePath at every site where they used their own. In VideoAR that means the two File.Exists checks, the File.Delete, and the path used by File.WriteAllBytes in DownloadTextureImage. WebLinks gets the same edits, keyed on ImageUrl.

Nothing should change in behaviour. The IOException is still thrown for names that escape the folder, and the existing try/catch blocks still handle it as before. A test should pin down two things. A plain versioned name resolves under persistentDataPath. A name with parent-directory segments makes slide.GetCachePath throw. A test should also check that the previous version's file is deleted and the current one is written at the same paths as before.